A glove save row from an older build has nine columns and no challenge level. Loading that row should keep the glove exactly as it was saved, including its distinct value and coin rate. Players with old saves must not see their gloves silently changed or reset on load.

The glove test already checks that the obtained glove and mask survive a save and load. It does not check a saved glove line in the older, shorter form. Reading such a row probably assumes the challenge-level column is there. That column is missing from the nine-column row, so the glove's values could come from the wrong columns or fall back to defaults. The fix belongs in the code that parses an OBTAIN_GLOVE row: it should accept a row without the challenge level, default that level, and leave the other fields as read.

I would rather tolerate the shorter row when reading than rewrite the saves on the server. The migration then stays in one place, and a new save writes the full row again. The test writes the raw row "0\t1\t0\t100\t1\t2.5\t1\t1\t1.5" into the member's saved data and restarts the game. It then asserts that DistinctValue is 2.5 and CoinRate is 1.5, which checks that the positions did not shift. The parse should also not depend on a decimal comma, so it probably still needs to read numbers the same way under any culture.